The library tests exercise coroutines only through plain frame yields, so nothing shows that a wait measured in real seconds keeps running while the game is paused (time scale zero). That is exactly what pause menus and popups depend on. I want a test that pins this down through the shared coroutine starter. The two audio set tests also repeat the same event-subscription boilerplate, which should be tidied up. One malformed-JSON case in the parser theory does not belong among the rejected inputs. The class summary should describe what the class actually covers.

The current coroutine test starts a coroutine on CoroutineStarter.Instance that yields null twice and then sets a flag. It checks that the flag is still false after one EngineLoop.RunFrame and true after the second. That only proves the starter advances a coroutine frame by frame. It tells us nothing about the real-time wait in the library's extensions. The game leans on that wait when it sets Time.timeScale to 0, and a regression there would freeze every paused screen without any test noticing.

I'll rewrite the test. The coroutine will yield on a nested StartCoroutine(0.2f.WaitForRealSeconds()) and then mark itself done. For that I need the RalviTra.Library.Extensions using. The test body sets Time.timeScale to 0f and runs three frames, expecting the flag still false. It then runs seven more and expects it true. The exact split depends on how much real time the engine loop advances per frame, so I'll check that before fixing the counts. The assertion that matters is that the wait finishes with time frozen, and does not finish immediately. Restoring Time.timeScale to 1f has to happen in a finally block. The class is in the shared "Game" collection, so a failed assertion that left time stopped would break unrelated tests. I also want the nested coroutine to go through the same starter, so the test covers the usual pattern of yielding a started coroutine.

The audio tests, AudioManagerLoadsAnAudioSetFromResourcesAndUnloadsIt and AudioManagerKeepsAClipTwoSetsShareAndReportsABrokenSet, each build a list, subscribe a handler to AudioSetLoadedEvent, and unsubscribe it in their finally blocks. The second test also clears the list midway, so only the broken load's event counts. I'll move this into a private static helper. It subscribes, calls LoadAudioSet with the given name and TextAsset, unsubscribes in its own finally, and returns the events raised. Then each test wraps the call in Assert.Single, which states the intent directly: exactly one event per load, success for the good set and failure for the broken one. The listening window is now just the one load, so earlier loads in the second test can't leak events in, and the events.Clear() goes away. Since the helper unsubscribes even when the load throws, a failing test can't leave a handler on the singleton. The tests' own finally blocks keep only the UnLoadAudioSet calls.

The first audio test still has to see its set, with every quirk in it, produce exactly one load event. The quirks are a comment node, a differently cased AudioPath element, a missing clip and an entry without a path. The set name must still come back lowercased, and lookup must stay case-insensitive. For the broken XML, the single event must report Success false with the name "test-broken", and the set must not count as loaded.

The JSON rejection theory lists "{a:1}" among its invalid inputs. Unquoted keys are probably accepted by the parser, so the case doesn't belong there. I'll drop it, but I still need to check whether the parser's actual behaviour for unquoted keys is covered anywhere.

Last, the class summary says it covers "the global helpers" alongside the library. What it actually covers is the library and the audio manager, so I'll reword it to say so.